The installer/launcher control keeps its video dialog and owner window in fields typed as plain object, and CopyDirectory and the visual-tree ancestor lookup take object arguments. Every use of them needs a manual cast, so a wrong argument only fails at runtime, and the casts clutter the extraction, progress and dialog code. The same code also wraps every thread, task and dispatcher callback in explicit delegate constructors. I want these members and signatures to carry their real types, with the compiler catching mismatches. Behaviour must not change: the same dialog, the same copy results and the same progress display.

Today `videoDialog` and `ownerWindow` are declared as object even though `PrepareVideoDialog` only ever stores a `VideoPlayerDialog` and a `MetroWindow` in them. `OnMenuDialogClick` then has to cast them back to `BaseMetroDialog` and `MetroWindow` to set `DialogSettings.ColorScheme` and to call `DialogManager.ShowMetroDialogAsync`. `CopyDirectory` takes two object parameters and casts each to string at every use. `FindAncestor` in VisualTreeExtensions takes an object element and an object name and casts them inside its loop. None of this adds flexibility, because every caller passes exactly one concrete type. It only means a bad argument shows up as an InvalidCastException instead of a compile error.

The fix is to declare the real types. The fields become `VideoPlayerDialog` and `MetroWindow`. `CopyDirectory` takes `(string source, string target)`. `FindAncestor<T>` takes a `DependencyObject` and a string. With those types in place, the casts at the use sites can go. I could keep object and add `as` checks, but that keeps the runtime failure mode and adds branches for cases that never happen. Introducing an interface for the dialog would be overkill for one concrete class. `FindAncestor` keeps its semantics: it starts at the parent, a null or empty name matches any ancestor of type T, and it returns null when nothing matches.

While I'm in the file I'll drop the redundant delegate wrappers. `new Thread(new ThreadStart(ExtractArchive))` becomes `new Thread(ExtractArchive)`, and `Task.Run(new Action(StartShortcut))` becomes `Task.Run(StartShortcut)`. The `Dispatcher.Invoke(new Action(...))` calls take the method group or lambda directly. I need to confirm these bind to the same overloads as before. For `Thread` that is ThreadStart, because the methods take no parameters. For `Task.Run` it is Action, which holds only if `StartShortcut` returns void, so that needs a look. For `Dispatcher.Invoke` it should be the Action overload, which probably requires the project to target a framework that has it. The `MainWindow2.TitleTextBlock` and `SubtitleTextBlock` casts can only go if those members are already typed as TextBlock, so I'll check their declarations first.

Some numeric casts are noise too. In `ReportProgress`, `(double)extractedBytes / totalBytes` still divides in floating point because one operand is double. Assigning the long `totalBytes` to `success_PB.Maximum` converts to double implicitly. The computed percentage and the progress bar values stay exactly as they are.

For edge cases, null handling is unchanged. If `FindAncestor` finds no MetroWindow, `ownerWindow` is null before and after, and `VideoPlayerDialog` receives null either way. If `OnMenuDialogClick` runs before `PrepareVideoDialog`, dereferencing `videoDialog` fails the same way it did after the old cast. The main ripple is that `CopyDirectory` is public and `FindAncestor` is public static. Any other caller that passes something typed as object will stop compiling, so I need to search the project for both and fix those call sites. Callers passing literal strings or controls are fine.

For tests, `CopyDirectory` should be exercised on a nested tree with files at several levels and a target that doesn't yet exist. The test should check that the target directory is created, that existing files are overwritten, and that subdirectories are recreated by name. `FindAncestor` should be checked for four things: it never returns the element itself, a null or empty name matches the first typed ancestor, a named search skips ancestors with other names, and it returns null at the root. A quick check that the progress percentage and bar maximum come out unchanged for a known `totalBytes` would also guard the arithmetic.